When the UI tree is dumped as text, a UISprite shows only its sprite name. A sprite used as a filled bar, such as the HP bar's Spr_Bar, gives no hint of how full it is, so the bar's state can't be read from the dump. The fill level should appear whenever the sprite isn't fully filled.

Right now the description code in Host walks the components on a node and skips disabled behaviours. For a UILabel it emits the text. For a UISprite with a non-empty spriteName it emits "sprite " followed by the name. UIProgressBar already reports its value, but a bare sprite driven through fillAmount, like SliderSH/Spr_Bar, reports nothing about its fill. So a dump of the HUD looks the same at 1200 of 1575 HP as at full health.

I'll append " fill " and the fillAmount to the sprite entry, but only when it is below 1f. Ordinary sprites sit at the default fill of 1, so their output stays exactly as it is and existing dumps don't pick up noise. Whole-sprite entries don't change shape, and only partial fills grow a suffix.

The HUD test already checks fillAmount numerically and now also asserts that SliderSH is active. The bar shows from level 200, so a hidden bar shouldn't pass the test by accident. Any test that compares dump text for a partially filled sprite would need the new suffix.